The logging setup no longer builds against the newer NLog release the project is moving to. The shutdown path and the file target configuration use NLog members that are gone or have moved. Logging should compile and behave as before: clean shutdown, CRLF line endings.

Today the teardown in OexNLogManager calls Configuration.Close() on m_logfactory before setting Configuration to null and dropping the factory. The file target is built with LineEnding set to FileTarget.LineEndingMode.CRLF. In the newer NLog, the line-ending enum is a standalone LineEndingMode type rather than one nested in FileTarget. Closing the configuration directly is also not the intended way to stop a LogFactory any more. So I switch teardown to m_logfactory.Shutdown(), which flushes and closes the targets through the factory. I keep the null check on Configuration and the later null assignments as they are. The target now uses LineEndingMode.CRLF, and every other setting stays the same.

Other files probably use these APIs too, along with the package reference itself. I need to search for any remaining nested enum uses or direct Close calls. A test should check that the written file uses CRLF and keeps its header. It should also check that a log-then-shutdown sequence flushes output and leaves the factory null without throwing, including when shutdown runs twice.